Calling RunTests twice in quick succession for the same fixture can start two overlapping pre-match test runs. The suite only counts as running while a test is actually executing, so it looks idle right after being set up, and again in the gap between two tests. A second call in that window starts the suite again over a run already in progress. A suite should count as busy from the moment a run starts until that run completes or is cancelled. After that, it should be possible to start it again.

Today RunTests finds or creates the TestSuite under the testSuites lock, but calls suite.Init() after leaving the lock. IsRunning is true only when no cancel is requested and some test is in TestState.Executing. Right after Init, no test has reached Executing yet. Between two tests, none may be Executing either. In both windows IsRunning is false, so a concurrent RunTests can re-Init the suite and launch a second worker. That worker shares Tests with the first one, and the suite gets a fresh CancellationSource the first worker never sees.

I want "running" to mean the whole span of a run, not the state of single tests. So I give the suite an explicit finished flag. Init clears it, and the worker sets it after its last status event. IsRunning becomes "no cancel requested and not finished". I also move Init inside the lock, so the check and the setup happen as one step and no other caller sees a half-initialised suite. Inferring busy-ness from test states would always leave gaps like the one between tests, which is why I drop that approach.

The worker sets the flag under the same lock, and only if its captured cancelToken was not cancelled. After a cancel, a newer RunTests may already have re-initialised the suite. A stale worker must not mark that newer run as finished. IsRunning already reports false after a cancel, so skipping the flag loses nothing. Tests should pin down four things. Two back-to-back RunTests calls start only one worker. A completed suite can be rerun. A cancelled suite can be rerun at once. A cancelled worker that finishes late leaves the new run reported as running. I still need to check how a worker that throws affects the flag.